The test suite is out of step with the native stub library it runs against. It declares its own import of a stub-only event entry point in libwin.dll. It also expects node, traffic, crash and event callbacks that the stub probably no longer produces. The tests should check only the callback sequences the library really delivers through `DLLInterface`, so they pass reliably and stay meaningful.

Right now the test class declares its own `DllImport` of `StubSDK_Event` from libwin.dll, taking two `GoString` arguments. The connect/disconnect test expects the recorded calls to include "node jp" between the succeed and connected entries and "traffic" right after the connected entry. The failure-path test ends by calling `DLLInterface.CrashIt(2)` and then firing `StubSDK_Event` with "connlimit" and "tcp", and expects "crash" and "event connlimit tcp" at the end. Those expectations tie the tests to stub behaviour beyond the core connection lifecycle. The stub probably no longer emits the node and traffic notifications or exports that event hook. If so, the expected sequences no longer match, and the import could fail at call time.

I will drop the private import and its now-unused `System.Runtime.InteropServices` using. I will also drop the `CrashIt` and stub-event calls. The expected sequences then shrink to just the state transitions, succeed or failed, and the async result. The `OnDealExtendResult` payload check and the `APIResult_GetError`/`APIResult_Destroy` checks stay as they are. Keeping the exact ordered `Assert.Equal` on `calls` still catches any extra or missing callback. I should check whether any remaining handler in the file exists only for the removed paths.